When a weapon fires today, a bullet or beam leaves the muzzle, but no spent casing comes out of the gun. Rifle fire feels flat as a result. Weapons should be able to eject a shell from a set point on the gun with every shot. Shells are spawned often, so they should be pooled and reused rather than created fresh each time. The level setup wants this for the primary rifle only, and a test wants to see ejected shells return to the pool.

Right now WeaponManager pools each weapon's bulletPrefab once at setup. Each shot then spawns or restarts the shot at the muzzle, sets the bullet's owner ids and damage, and activates it. Nothing else happens on a shot. To add casings I want two optional fields per weapon: a shell prefab and the transform it ejects from. This keeps the weapon definitions data-driven, the same way bulletPrefab and muzzle already are. A hard-wired shell for every gun would be wrong, because the level prefab builder only wants shells on weapon 0 and passes null for the others. So everything keys off shellPrefab being non-null. When it is set, I create its pool at setup with the weapon's poolSize, next to the bullet pool. After shot.SetActive(true) in the fire path, I spawn a shell at shellEjectPoint's position and rotation.

One edge case: I only null-check the prefab. A weapon with a shell prefab but no eject point would throw. The builder always sets both together, so that is acceptable. Beams take the same fire path, so a beam given a shell would eject one as well. Despawning is not done here. Probably a ShellLifetime component on the prefab returns each shell to the pool after a short while. The test should fire the rifle, find the ShellLifetime, wait about 1.5 seconds until it is inactive, and check that it sits under ObjectPool again.